The range panel on module windows stores channel range codes as ushort, even though the modules read and write them as bytes. Every form then copies the code into a ushort on read and casts it back on write. Each caller also builds its own code array in a loop before showing the panel. Range handling should use the byte type the modules use, without those conversions or copied loops, and behave the same as today.

Today ShowRanges in the form base takes a ushort[] of codes, and ReadRange/WriteRange use ushort. Every override (the ADAM-5000 analog output slot, the 4000 analog input form, the 5550 slot) calls a device method that hands out or takes a byte. So each override reads into a local byte, widens it into the out ushort, and narrows it back with (byte)code when writing. The narrowing cast would silently cut off any value above 255, while a byte parameter makes that impossible. The callers also repeat the same three-line loop to fill codes from GetRangeCode.

I'll change the base signatures and m_rangeCodes to byte, so each override forwards straight to GetConfiguration/SetConfiguration or GetInputRange/SetInputRange. ShowRanges will take the range count and a Func<int, byte> producing the i-th code, and it will fill the array itself. I pick the delegate over a plain byte[] so the loop exists only once. This assumes GetRangeCode already returns byte, which I still need to check. RefreshRange's Array.IndexOf has to compare bytes against the byte array now; with mixed types it would not find a match. A test should pin down that a read code selects the matching combo entry, and that applying writes the listed code unchanged.